In the two loops that rebuild SendList from the AllMesageSend table, every row does extra work that goes nowhere. The code splits column 6 on '-' and on '/' to build a date-parts array, then never uses that array: the date is still read with Convert.ToDateTime on column 6. This dead code makes the loops harder to read and wastes string work on each row. Clean it up, and keep the behaviour of building SendList exactly as it is.

In both places that fill SendList from ds.Tables["AllMesageSend"].DefaultView, each loop pass first takes ItemArray[6] as a string and splits it two ways, on '-' into ary and on '/' into spaere. It keeps ary if that gives more than one piece, otherwise spaere, and stores the choice in ar. Nothing later in the loop reads ar. The csSendMessageWizard constructor gets its date from Convert.ToDateTime on ItemArray[6] directly. So the split is probably left over from an older manual date parse and now only costs allocations and confuses readers.

I could turn ar into a real parsing path. But the code already relies on Convert.ToDateTime, so two competing date parsers would add risk for no gain. Deleting the block in both loops is the smallest correct step. The split calls have no side effects: ToString on a DBNull value gives an empty string and Split on that gives a one-element array, so behaviour does not change. The comment in the first loop about columns being read by position stays, along with the constructor calls. I should search the rest of the file for other uses of ar, ary or spaere, though as locals they cannot leak. A test should check that SendList comes out the same for rows whose dates contain '-' or '/'.